Most battle medals can never be earned today. Killing enemy troops, the enemy commander falling and the board-state checks for Invader, Collector and Epic Collector have no effect in the medal manager, so the medals tied to them stay unset. Killing an enemy troop also scores no points. Tactic card use is not tracked either, so Barbarian cannot be judged. Each of these handlers should record its medal conditions and troop-kill scoring during the battle, so that the end-of-battle award and debrief show what the player actually achieved.

The medal manager subscribes to the right events, but TroopKilledEventHandler, CommanderDeathEventHandler, TappedYellowCombatCardEventHandler, CheckInvader, CheckCollector and CheckEpicCollector are empty. CardSuccessfullyUsedEventHandler only counts cards for the turn. So no flag behind Master Killer, Border Guard, Hoplite, Indestructible, Purple Heart, Perfectionist, Epic Star Nerd, Barbarian, Invader, Collector or Epic Collector ever becomes true. The end-of-combat award then probably finds nothing to hand out for these medals.

Most of these conditions are transient. Kills per turn are cleared at turn start, and troops leave the field. So I set each flag when its event fires instead of trying to rebuild it at award time. For kills I ignore anything that is not Team.Enemy. I add the "troop_killed" score and increment ScoreManager.S.TroopsKilledThisTurn rather than keeping a separate counter. That property's setter already runs the overkill check, and the score manager resets it each turn, so there is one count with one reset. Five kills in a turn sets Master Killer. ZoneID.Zero sets Border Guard and LaneID.Tube sets Hoplite. Barbarian needs a record of whether any TACTIC card was played, so I set _isTactician in the card-used handler whenever the card's role is TACTIC, not only when the per-turn count goes up.

On the enemy commander's death I read the blue commander's currentHp. Indestructible means at least the level's startingHealth. Purple Heart means three or fewer. Perfectionist means the enemy sits at exactly zero, since overshoot may leave it negative. Epic Star Nerd means a score of at least 1000, and Barbarian is the negation of _isTactician. A player defeat returns early. The game manager ends combat on the same event but waits a second before awarding medals, so these flags should already be set by then. That ordering still deserves a check. Invader counts Human TroopSprites on the field with FindObjectsOfType. I chose that over the allTroopSprites list because I'm not sure dead sprites get pruned from it. Collector and Epic Collector compare _squashedUnitsYellowTotal against 5 and 10. The yellow-card tap only logs for now.

Tests should pin these down. Human troop kills must not score or count. The fifth enemy kill in a turn must set Master Killer. A tactic card must block Barbarian. Enemy HP of exactly zero versus below zero must decide Perfectionist. The boundary values must hold: startingHealth, 3 HP and 1000 points.